Sound playback drifts out of sync in several ways. When a sound effect or voice is replayed under the same name, the reused source stops being tracked, so later stop, volume and lookup calls miss it. A voice that is still loading can be taken over by another voice request. A voice stopped while loading still starts once loading finishes. If a new BGM load begins while an earlier one is fading in, the old fade keeps pushing the volume. A reload with no previous BGM name also tries to release it. Tracking, voice starts and BGM volume should stay consistent.

Today, when an SE is replayed under an existing name, the code calls StopSEPrivate on the old resource and then RemoveAudioSource, and reuses that same AudioSourceEx object. It never puts the object back into _audio_sources. The voice path does the same when it finds an existing source for the key: StopVoicePrivate, RemoveAudioSource, reuse. After that the source plays but is probably invisible to anything that walks _audio_sources, such as per-type lookups, stop-all and volume updates. I still want the RemoveAudioSource call, because the voice comment says the point of unregistering is that the old callback runs first. So the fix is to keep that call and add the object back to _audio_sources right after it. Skipping the removal would lose that callback behaviour.

GetSoundVoiceSource picks the first voice source for which IsPlaying() is false. A source that has been handed out but is still waiting for its resource to load is also not playing, so a second voice request can grab it mid-load. I want the reuse to require _isPlay as well. That flag is set only after PlayVoice is actually called, so a source that is still loading is no longer eligible. The cap of MAX_VOICE still decides when a new source is created or when null drops the voice. That part stays as it is.

In the voice coroutine, once the wait loop ends, the code calls _audioAndroidObj.PlayVoice without checking anything. If the voice was stopped or replaced during loading, the source has probably been unregistered, yet it still starts playing. Checking that the source is still in _audio_sources just before PlayVoice, and quitting quietly if it is not, covers this case. This check depends on the re-registration above. Otherwise a legitimately reused source would fail the check and never play.

For BGM, sub_func_load_bgm runs as a coroutine, and overlapping loads can leave two fade-in loops raising _bgm_source._volume at once. The stale one then writes _volume_bgm at the end over the newer load's state. Keeping a handle to the coroutine so I could stop it would mean tracking it at every call site. A per-load serial number is simpler. Each run takes ++_bgm_load_serial, and the fade loop continues only while its serial is still current. When it is no longer current, the run exits without setting the final volume. Separately, the reload branch calls Release_Bgm(_reload_prev_name) even when that name is null. I guard that call so it only happens when the name is not null.

Tests should cover these cases. Replaying a looping or non-looping SE with the same name must leave the source listed for its type. Replacing a voice by key must keep it registered and still play it. A voice stopped before loading completes must never call PlayVoice. Two rapid voice requests must get distinct sources while the first is loading. Starting a second BGM load during a fade-in must end the first fade, with the final volume set only by the second load. A reload with a null previous name must not call Release_Bgm.